The deposit test sets up its own fake TCP label printer for workstation 001 inline, in about eight lines. Other tests that need to capture what gets sent to that printer would have to copy this setup. The setup should live in one reusable place shared by all such tests.

Inside the Base027 block, the test currently does three things before it drives the label windows. It starts a loopback TcpListener on port 0. It writes the listener's port into TB_ETIQ_PUESTOS.Serie_Puerto for Puesto '001' and reloads the printer data with CargarDatoEtiquetadora(0). It then starts a task that accepts one client and reads the stream to the end. None of this is specific to the deposit test. Any test that prints a label through workstation 001 needs the same steps, in the same order, so it makes sense to move them into the shared Respuestas module next to the other helpers.

The test still creates the listener itself and passes it in along with b. That keeps the listener's lifetime owned by the test. The helper starts it, points the workstation at it, and returns the Task(Of String). The variable recibido, and whatever the test later asserts on it, stays the same.

The helper still handles a single connection only, and a test that opens several connections would need something else. I am not changing the assertions. The test should still pass with the helper in place, and it should still check the text the printer receives.